The component meant to make an additively loaded scene the active one does nothing: its Start is empty. Reloading a minigame through the load screen's fade-and-swap therefore cannot leave the newly built scene active. We want any scene carrying that component to become the active scene once it loads, so that new objects land in it. We also need a test of the whole flow: the overlay fades in, the old scene unloads at full opacity, the scene is rebuilt, the overlay fades out and hides, and the UI blocks the pointer only while it shows.

SetActiveSceneOnAwake has empty Start and Update bodies, and its summary admits it has no effect. Right now a scene loaded with LoadSceneMode.Additive never becomes active. Any flow that assumes the active scene is the minigame therefore goes wrong, and that includes the load screen's UnloadAndLoadSceneWithFade(old). The fix is a single call in Start: SceneManager.SetActiveScene(gameObject.scene). I use Start and not Awake despite the class name. During Awake, a scene that is still loading is not loaded yet and cannot be made active. I'll rewrite the summary to explain this so nobody moves the call into Awake later. Renaming the class would touch every scene that uses it, so I'm keeping the name.

The test builds a canvas with a full-screen overlay that carries an Image and a CanvasGroup. The overlay starts inactive. The test also creates an EventSystem and wires the group into loadScreenManager. It registers a "Minigame" builder that counts how many times it runs and spawns the component, then loads the scene additively. After two frames the active scene should be "Minigame". The first frame probably creates the scene and the second runs Start. The pointer sits over nothing, so UIBlocker.IsPointerOverUI() should be false.

Starting the fade swap should show the overlay and block the pointer. The key check is ordering. I record group.alpha at the first frame where old.isLoaded turns false, and it must equal 1. That pins down that the unload happens only once the screen is fully covered. After the overlay stops showing, the builder must have run twice. The active scene should be a fresh "Minigame" that is not equal to old. The overlay should be inactive again, and the pointer should no longer be blocked.